In BaseUIPanelController's setup, the three badge detectors are held in locals named varDetect, varDetect2 and varDetect3. The names don't say which badge each one drives, so the code is harder to read and maintain. They should be named after their badges, with no change in behaviour.

The setup builds three VarDetect objects and adds each one to varDetects_. Each object pairs a check with the handler that shows or hides its badge: DetectTask with DoShowTask, DetectNewbieTask with DoShowNewbieTask, and DetectSignInTask with DoShowSignInTask. Update then polls the whole list every frame. The locals varDetect, varDetect2 and varDetect3 carry no meaning. To know which badge a variable belongs to, a reader has to look at the constructor arguments.

I'll rename them to taskDetect, newbieTaskDetect and signInTaskDetect, matching the Detect methods they wrap. I'm keeping the separate locals instead of adding the new VarDetect objects straight to the list, so each entry still has a readable name and the shape of the code stays the same. The names are local to this method, so nothing outside it should be affected. The construction order and the order of adding to varDetects_ stay as they are, so the polling order doesn't change. No new test is needed. The code should still compile, and all three badges should still update as before.